Several test fixtures each build the same "dying" animator controller inline. It has an Alive state, a Dead state carrying DieStateBehaviour, and an any-state transition into Dead triggered by PleaseDie. The copies can drift apart. I want one shared definition that every engine test uses, so death wiring stays consistent.

In AnimatorJobsTests the helper that creates a health target assigns the Animator a RuntimeAnimatorController named "Dying". It has states "Alive" and "Dead", where "Dead" has length and speed values of 1f and a DieStateBehaviour, plus an any-state transition to "Dead" on the PleaseDie trigger. The same chain appears in WorldTests, WeaponsTests, PhysicsJobsTests, EnemiesTests and HealthItemsScoreTests, where HealthItemsScoreTests names it "Body". DamageAndPoolsTests already has a private static DyingController doing exactly this. That is the natural thing to lift into the EngineTest base as a protected static and delete locally.

Here I only swap the inline chain for a call to it. The behaviour stays identical, so the existing assertions about PleaseDie driving the Dead state should keep passing. They do not pin down that the shared controller matches what each fixture built before. HealthItemsScoreTests chains an extra Dead→Alive transition onto the result, so the method has to return the controller for further chaining. That file's controller name changes from "Body" to "Dying", which probably matters to nothing but is worth a check.